The special-reserve tests open their own TVSpecialReserveForm and push the asset straight into its slave component. The fixed-asset module does not work that way. It goes through its object details to open the document, or to bring an already open one to the front, and only then sends the asset. That path is never exercised, so a second copy of the document, or a hidden one, would go unnoticed. The tests should follow the module's real route and check that exactly one document ends up visible and active.

Today the setup creates the form with TestApp.Open and keeps it in mForm. SendAsset then calls SendMessage on mForm.VSpecialReserveListFrame1.SlaveToSpecResObjectDetails directly. That skips the whole lookup that TVObjectDetails.ShowObjectDetails does when another module asks for the document, so nothing checks whether the existing document is reused. I am giving ShowObjectDetails a UseExisting mode that searches the open forms for a visible instance of the type. SendMessage will then resolve the slave inside that document rather than in the sender's own form. These tests should drive exactly that path.

So the setup shows TestApp.MainForm and calls TestApp.FreshData. SendAsset builds a TVObjectDetails with FormClassName "TVSpecialReserveForm", SlaveComponentName "SlaveToSpecResObjectDetails" and UseExisting set, then calls ShowObjectDetails. It keeps the returned form in mForm and sends ODMSG_USER + 1 with the oid. It still waits until the stop action is disabled. I dispose the link with using so it does not outlive the call. Because mForm may now stay null when a test never sends an asset, the teardown hides it with mForm?.Hide().

The important case is the second send while the first document is still open. The "Die Anlage kann nur in der Liste der Sonderposten gewechselt werden." message should still appear. The test should also pin down that MainForm.MdiChildren holds exactly one visible TVSpecialReserveForm, and that it is the ActiveMdiChild, so no duplicate was created and the reused document came to the front. The code field should keep "A-100". The relatives tests need the same rework through object details and the new Parameter.